The helper methods in the model catalog class that build channel, contact and code-telegram lists, count used bytes and ushorts, hash configuration data, generate random passwords and parse hex strings still use placeholder local names such as list2, list3, num, num2, num3, num5, str2 and flag. These say nothing about what each value holds, so the methods are slow to review and easy to misread. The locals should have names that describe their role. What each method does, returns or throws must stay exactly the same, because the rest of the application depends on these helpers.

Today these methods work, but their locals carry placeholder names. In GetChannelsByType, BuildChannelListItems, GetIpSiteChannels, BuildContactListItems and BuildCodeTelegramListItems, the result collection is called list2. In CountUsedBytes and CountUsedUShorts, the counter is called num. RatioOf and ScaleToInt assign to num and return it straight away. FindModelByCode uses flag and list3. The password generators use num as the loop index and str2 as the string they build. To read any of them, I have to trace every use before I know what a name means. I am giving each local a name that states its role and nothing else: channels or items for the returned lists, count, ratio, scaled, found, allModels, hex, suffix, password, digits and parsedByte.

I am staying with renames only. I could also fold RatioOf and ScaleToInt into single return expressions, or tighten the duplicated generator bodies, but either would mix a structural change into a naming pass and make the review harder to trust. The same goes for parameter names such as list, Denominater and strModelCode, and for the odd signatures. Renaming parameters can break callers that pass arguments by name, so I leave every parameter and every signature as it is.

The hash routine needs the most care. Before the inner loop it copies index into num5, and ReadDataByTableId then updates index through ref on every record. The loop bound therefore has to stay the copied value and not the live index. I rename num5 to recordCount and num3 to recordIndex. The copy, the comparison with 1 and the loop from k = 1 up to recordCount all stay in the same order, and the try block that skips a failing record is left alone, so the order of encrypted bytes fed to the hash does not change.

I also have to watch for name clashes. In the second hex-parsing method the input parameter is already called items, so the parsed byte cannot take that name. I use parsedByte in both parsing methods so they read alike. In the generators, the new loop name i must not clash with anything else. The other locals declared there are str, password, rng, data and index, so i is free. In BuildContactListItems, i is already the loop counter, and the new list name items does not touch it. FindModelByCode keeps model, model2 and model3, and only found and allModels change.

The other files in this pass follow the same rule. MainForm3, ContactManager and OneTouchSettingsPanel get descriptive names such as systemSpecs, freeId, decodedType and rowNumber. I will check that each file still compiles. I will also search for comment text that mentions an old name, because a comment that still says num after the code says something else is worse than no comment. The row-numbering comment in OneTouchSettingsPanel still says num, so it needs the same update.

A test cannot see local names, so what it should pin down is that behavior stays the same. CountUsedBytes and CountUsedUShorts should skip only 0xFF and 65535. ComputeMd5Hex should return an empty string for null input. NextAvailableFilePath should start its suffix at 1. Each generator should return exactly passwordLength characters drawn from its character set. The list builders should return the same items in the same order for a fixed data store. The hex parsers should still write a zero byte when a pair fails to parse. For the hash routine, the result for a known data set should match the value computed before the rename.